In OtherGameCtrl, the static list shared by all thumbnails is named `ids`. It actually holds indexes into TORBELIO.forgames that have already been handed out, so the name misleads readers into thinking it stores game IDs. Rename it, and the matching local, so the code says what it holds.

GetRandomIndex returns 0 early in some case I am leaving alone. Otherwise it loops, drawing Random.Range(0, TORBELIO.forgames.Count) until it gets a value not already in the static `ids` list. It then records that value and clears the list once its count equals forgames.Count. Each value is a position in forgames, not an identifier of a game, so `ids` and the local `id` describe the wrong thing. I'm renaming them to `usedIndexes` and `index` and updating the comment about why the loop always ends. Behaviour stays the same, including the Debug.Log in the loop.

The field is private and static, so nothing outside the class can reference it by name in code. JobTests, though, reaches it through reflection with GetField("ids", NonPublic | Static) to clear it between tests. That string has to change too. Otherwise GetField returns null and the reset throws.